When a family is built from a section whose outline is not anchored at zero, the generated geometry ends up in the wrong place. The "Center (Front/Back)" and "Center (Left/Right)" reference planes are placed at half the extent instead of at the midpoint between the minimum and maximum. For example, Y from -150 to 150 puts the centre plane at 150. The extruded solid is also shifted so its minimum Y lands at zero, not on the Front plane at yMin. On top of that, the shift is only correct for metric input. The centre planes should sit midway between the extremes, and the solid should sit on the Front plane, whatever the unit system.

Right now the two centre reference planes are recreated at (yMax - yMin) / 2 and (xMax - xMin) / 2. That is half the span measured from the origin, and it equals the real midpoint only when the minimum is zero. With yMin = -150 and yMax = 150 the plane lands at 150, on top of the Back edge. I'm fixing it by using (yMax + yMin) / 2 and (xMax + xMin) / 2, so the planes sit midway between where Front and Back (and Left and Right) go. The delete-and-recreate step stays as it is, and so does the name assigned afterwards, because later lookups depend on that exact name.

The extrusion move has two faults. It reads the bounding-box minimum Y. Only for metric does it divide by ConversionFactor and round to two decimals, and then ConvertValue converts it back. For other units the raw internal value goes straight into ConvertValue, which probably converts it a second time. The move vector is then just -ConvertValue(ymi, 0). That puts the solid's bottom at Y = 0, which matched the old assumption of a zero minimum but not the Front plane at yMin. I'm removing the metric guard so the back-conversion and rounding always run. The displacement becomes yMin - ConvertValue(ymi, 0), so the bottom lands on yMin.

The alternative would be to translate every input point so that yMin becomes zero and keep the old formulas. That would move the whole family origin away from where the section data puts it, and other planes placed at yMin and yMax would disagree with the geometry. Fixing the midpoint and the target of the move keeps the input coordinates as they are. The two-decimal rounding can still leave a small residual offset. I'm keeping that behaviour and not trying to remove it here.

The same pattern appears in several sibling type builders, including the ones that use pts.Min(p => p.Y) as their Front coordinate. Each one needs the same midpoint fix, the same removal of the metric-only guard, and a move target at its own minimum Y. Other builders that I haven't updated yet probably still need a look. It's also worth checking that ConversionFactor is set to a sensible value for non-metric input now that the division always runs. If it isn't 1 there, imperial results will change in a way that needs confirming.

A test should build a family from an outline symmetric about zero, such as Y from -150 to 150. It should assert that the Front/Back centre plane is at Y = 0 and the Left/Right one at the X midpoint. It should also check that the solid's bounding-box minimum Y matches the Front plane at yMin within the rounding tolerance. Then the same check should run for an outline with a zero minimum, to confirm nothing regresses, and it should be repeated under both unit systems.